When a view is removed from the VoV builder canvas, the field highlights on the tables it was linked to are supposed to be cleared. Today they are not cleared, or the removal hits the wrong child control, so stale highlighted fields stay on the remaining tables. Removing a view should leave every field it linked to drawn with a transparent background again.

In the removal handler I walk CurrentVoVBuilder.VDMSourceTables and their Links. For each link whose DestinationTable is the removed control, I reset the BackColor of the source field before dropping the link. For report tables that are also source tables, I reset every destination field before removing the table. Both lookups reach into a table control on PanelVoVs with Controls(3) and then index that child by field name. The field list is not the child at index 3. Probably the table control's layout changed and the list now sits at index 1. As a result the lookup resolves to the wrong control, and the highlight on the real field never changes, or the lookup may fail outright. I need to check the table control's construction to confirm that index 1 is the container holding the named field controls.

The smallest fix is to point both lookups at Controls(1). Looking the child up by name would hold up better over time, but I would need to confirm that the container has a stable name first, and the code around it already uses positional indexing. Both places have to change together, or one direction of link cleanup stays broken. One more point needs a separate look: the loop calls Links.RemoveAt(j) while j counts upward, which can skip entries or run out of range. A test should link fields in both directions, remove a view, and assert that the affected fields on the remaining tables have a transparent BackColor.